On the lamp page, tapping the light-lamp button can open a confirmation dialog for a different lamp and price than the one the user picked. The list labels lamps in order of duration, but the dialog does not use that order. The dialog must match the selected lamp so users are not charged for the wrong one.

Right now the click handler on btn_DianDeng reads BlessTowerHelper.blessTowerLampPrices[Lampid - 1], which indexes the price list in the order it is stored. Lampid is 1..4 and comes from the type toggles. LoadPageThis labels those rows after sorting by Duration. If the server's list is not already in duration order, the dialog shows a different lamp's duration and price than the toggle the user chose. The old comment says the two orders "must match", but nothing enforces that.

I could sort the list in place when it loads. That would change shared state that other code may read by position, and I would still need to check those readers. So instead I read it here with OrderBy(n => n.Duration).ElementAt(Lampid - 1), which uses the same key LoadPageThis uses. OrderBy is a stable sort, so lamps with equal durations should keep the same relative order in both places, as long as LoadPageThis also uses OrderBy. That still needs a look. ElementAt throws if the list has fewer entries than Lampid, the same as the indexer does now. A test should feed prices in an order other than by duration, pick a toggle, and assert that the dialog shows that toggle's lamp.